The service-level purchasing tests have grown into long walkthroughs. They buy goods, check debts and the partial-payment filter, edit the purchase, then record, correct and cancel a return. Much of this is now checked again by the window-level job tests, which drive the same flows through the screens, so the overlap is costly to maintain. The service tests should be cut back to one rule that is easy to miss from the screens: a return can never send back more than its purchase brought in, and a refused return must not move stock.

This test class now has two broad facts. The first buys 10 units with 20 paid. It checks a total of 50, 30 owed and stock of 10, a buying price of 5 on the product, 30 owed on the supplier and in `IDebts.SupplierDebtsAsync`, and one partly-paid purchase owing 30 in `PageAsync`. It then edits the purchase down to 6 units fully paid and checks that the debt is gone. The second records a return of 3 with a refund of 15 and stock of 7, and checks the return's supplier. It tries a return of 8, which fails. It then corrects the return to 4, cancels it, and expects stock back at 10, the return listed as cancelled and the purchase still offered.

Most of that is flow coverage. The new job tests drive deliveries, credit sales and supplier debts through the purchases and debts view models. Keeping the same checks at the service level means two places to update whenever totals, debt handling or listings change. I still need to confirm that the job tests reach purchase editing and return correction or cancellation. If they don't, those paths lose coverage, and that is a choice I should make knowingly, not by accident.

The check I want to keep is the cap on returns, because it is easy to lose and awkward to reach through a form. I'll rename the return fact to say exactly that and delete the purchase-and-edit fact. The return fact becomes: buy 10 fully paid, record a return of 3 and assert it succeeds, then try 8 and assert it fails. Three already returned plus eight more comes to eleven against ten bought, so the cap has to count earlier returns on the same purchase, not just compare a single return with the purchased quantity. That is the edge I care about most.

The second point the test has to hold is that a refused return leaves stock alone. After the failed attempt, stock must still read 7, not 10 minus 11 or any partly applied figure. That single assertion covers both the earlier deduction and the absence of a side effect from the rejection. I'm deliberately not asserting the refund amount or the error text, so the test breaks only if the rule itself breaks.

With the first fact gone, nothing in the file uses `IDebts`, so the `Ixvinix.Application.Debts` using goes. The remaining helpers (`SetUpAsync`, `BuyAsync`, `Return`, `Stock`) are still needed. `Line` was called directly in the edit, so I'll check whether the helpers still use it or whether it becomes dead.